The GIST EPG setup wizard dialog no longer builds against the current shared controls library. The button and panel control types it uses have been renamed there, and the key-type values it reads from the GIST plugin have new member names as well. The other GIST settings pages and the channel scan preview panel are being brought in line at the same time. This dialog needs to compile again and look and behave as it does today, so the GIST setup wizard keeps working in the settings application.

Right now the dialog declares its get-trial and subscribe buttons as Elreno.Spezi.Controls.PcleButton and its config panel as PclePanel. In InitializeComponent the buttons are created with this.components and the panel with no arguments. Further down, a switch on Gist.KeyType names GistKeyType.Demo, GistKeyType.None and GistKeyType.Subscription. The library now calls these types GalrozaButton and GalrozaPanel, and the enum members are now Invalid and Normal. So every one of those references breaks.

I'll swap the type names in the field declarations and in the constructor calls and keep the constructor arguments as they are. I'll leave the field names pcleButtonGetTrial, pcleButtonSubscribe and pclePanelConfig alone. Renaming them would spread into event wiring, layout code and the designer's view of the form, and none of that is needed to fix the build. I could add a using alias for the old names, as the sibling files do for PTraceConfig, but that only hides the rename, so a straight rename is cleaner. In the switch I map each old label to its new name one for one: None becomes Invalid and Subscription becomes Normal. Demo, the default label and the case bodies stay as they are. The change is a rename only and leaves the key handling untouched.

The same rename runs through GISTSettingsPanel, GistWizardSetupStartDialog and ScanPreviewPanel. I should also search the rest of the solution for leftover Pcle types and GistKeyType.None or Subscription, and check resource or designer files that might name the old types. There is no logic to unit-test here. What matters is a clean build, the wizard dialog opening with its buttons and panel laid out as before, and the key-type switch still sending each key type to the same branch it reached before.